In GL06 the adult ant comes out of the pupa and never starts walking; it should walk after its two idles. Events placed at the very end of an animation clip are sometimes never fired, so anything waiting on them stalls.

The event check in StateMachineBehaviour has a branch for a frame window that crosses a cycle boundary. There p is wrapped with p %= 1, and a mark fires when p <= e.mTime && e.mTime < t1 + 1. If the window ends exactly on a whole cycle, t1 is 0, so a mark at 1 fails the strict bound. The next window starts from 0 and leaves 1 out, so that mark is lost. The adult ant's idle-to-walk switch probably hangs on such an end-of-clip mark. For any t1 above 0 a mark at 1 already passes, so the fix only needs to take in the t1 == 0 case. Making the bound inclusive everywhere would cover marks past the cycle end, which is more than the missing case needs.

For the test, the GL06 sequence after wait 15 should pin the adult ant's state to "walk", along with the audio and the single celebration it already checks. A dandelion burst that should be gone after its clip is probably the same kind of case and is worth a test of its own.